The province screen no longer builds cleanly. Unqualified references to `Utils` and `StyleManager` are ambiguous with the current imports. I want the file to compile again, with those references meaning the core utilities and the common style settings exactly as before.

The file pulls in `MIRITIA.Components.UI` and the core namespaces together, and both offer a class called `Utils`. So every bare `Utils` call here no longer resolves to the core helper it was written for. `StyleManager` has a similar problem. The code means the `StyleManager` member reached through `using static MIRITIA.Core.Common`, but a type of the same name also comes in through the usings. The compiler then either complains or picks the type. The `Java.Text` and `Xamarin.Android.Net` imports look unused, and they may add more names to the clash, so I am dropping them. I still need to check that nothing in the file relies on them.

I could fully qualify each call site, but that touches many lines. Other files facing the same clash get the same `Utils = MIRITIA.Core.Utils` alias, so I will do the same here for consistency. For `StyleManager` I will add a private static property in `ProvinceActivity` that forwards to `Common.StyleManager`. Because a member of the class wins name lookup, the existing bodies can stay unchanged. A build check should confirm the file compiles and that style and utility calls still reach the core implementations.